Three faults in the input form need fixing. A field with a minimum length shows "too short" after every keystroke while the user is still typing, yet pressing Enter on a short value moves on with no complaint. On the second menu page, when the menu has no caption, keys 1-3 select the wrong items. Closing the form only waits a fixed short time for the worker thread, so its last drawing can be lost or the worker is still running after close. Wanted: the minimum is enforced when the value is confirmed, page-2 keys select the items actually shown there, and closing waits until the worker has finished.

The input loop breaks out as soon as next is non-zero, and Enter sets next to 0x64. So CheckInput never runs on Enter. It only runs after the other keys that reach that point. Inside CheckInput the min check runs whenever the type check has passed, even on an empty value. The result is backwards. Typing a character into a field with min greater than 1 brings up the "too short" message over rows 4-7 and forces a full redraw. Confirming a value that is too short goes through unchecked.

I want CheckInput to run on Enter as well, and the min rule to apply only then. I'll pass an enter flag, computed as next == 0x64, and gate the min comparison on it. The max and type checks stay per keystroke. The early break now depends only on exitThread. If CheckInput returns non-zero, next is then cleared, so a rejected Enter keeps the user on the item. This is simpler than adding a separate min check in the Enter branch of the switch, and it keeps the message and redraw path in one place.

Dropping the next != 0x00 condition has a side effect. Any other key that sets next will now also go through CheckInput, with enter false. Only the type check on the last character and the max check apply then. I still need to look at which keys set next, to make sure that check is harmless for them. Every caller of CheckInput needs the new parameter, and I should check whether there is more than one caller.

On page 2, keys 1-3 map to keyPad - '1' + 7. The intent is that page 2 shows items 7-9 when there is a caption and 8-9 without one. So the offset has to grow by one when inputMenu.caption_enable is not 0x01. The existing check against count still covers keys with no item behind them, and the old selection is kept.

The close path sets exitThread and then sleeps for 300 ms. Sleeping blocks the UI thread. If the worker's drawing calls go through the form's message queue, which is probably the case, they stall during that sleep. After it they may hit a closing form, and 300 ms is an arbitrary bound anyway. Pumping Application.DoEvents while m_thread.IsAlive lets those calls complete and ends exactly when the worker ends. The risks are re-entrancy during DoEvents and an endless wait if the worker ever misses exitThread. That relies on WaitKey and every screen loop checking the flag, as the comment says.

Tests should pin down the following. Typing into a min>0 field shows no message until Enter. Enter with a short value shows the message and stays on the item. Enter with enough characters advances. Page-2 keys select the right items with and without a caption. Closing the form while the worker is drawing returns cleanly.